The test fixture has two near-identical ways to run SQL against the test database: one that returns nothing and one that returns a scalar value but takes no parameters. New tests need a single helper that takes parameters and returns the first value. The credential test must use that single helper.

The fixture exposes two helpers. `Sql` runs a parameterised statement through `ExecuteNonQuery` and returns void. `Scalar` runs `ExecuteScalar` but takes no parameters. The upcoming location tests need both at once, for example reading a log message filtered by `@room`. I also want a polling helper for background jobs that checks a query repeatedly. Keeping two copies of the connection code is redundant. I'm folding them into one `Sql` that returns `object?` via `ExecuteScalar`. `ExecuteScalar` still runs UPDATEs fine, so existing void-style callers keep working and simply ignore the result.

Removing `Scalar` means the credential test's two calls have to move to `Sql`. One fetches the credential Id and stringifies it. The other asserts the row count equals `1L`, since SQLite returns a long for COUNT(*). Those assertions shouldn't change meaning. Other tests that call `Scalar` probably need the same rename, and I'll search for them. The existing credential assertions already pin this behaviour down.